Several property accessors in the platform objects use local variable names that misdescribe what they hold. The logging-level getters and setters call a `LogLevel` "Severity". One setter names its verification result in all caps. Another uses a "StringValIsValid" flag that is not specific to strings. Similar setters elsewhere call the verifier's corrected value "vval" or "errorString", call a property id "rasterKey", and call a CAN identifier "val2". The names should say what each variable really holds, so the accessors can be read and reviewed without guessing. Behaviour must not change at all.

The two logging-level properties read a boxed value from the device under "ProtocolLayerLoggingLevelCommunications" and "ProtocolLayerLoggingLevelConfig". They cast it to `LogLevel` and translate it. The setters first check that the device is disconnected, then translate the incoming value to a `LogLevel`, write it, pass the result to EvalBool, and only then raise PropertyChanged. All of that is right. The trouble is that the locals are called `ret_Severity` and `Severity`, while the comment directly above says the device stores a LogLevel. A reader wonders whether there is a separate severity concept. I am renaming them to `ret_LogLevel` and `logLevel`. A lowercase local next to the `LogLevel` type compiles without trouble.

The log-directory setter keeps its `StringValIsValid` flag, because that value is a path string and the name fits. Its verifier output, though, is `VERIFIEDDEVVALUE`, which looks like a constant. I am renaming it to `verifiedValue`, the name the next setter already uses. The two live in separate accessors, so the names do not clash. That next setter already has `devVal` and `verifiedValue`, yet its flag is still `StringValIsValid`. The flag only records whether device verification threw in a non-automated session, so `valueIsValid` is more honest. The branches stay as they are: automated callers get the original exception rethrown through ExceptionDispatchInfo, and interactive callers have the flag cleared.

The same pattern repeats in other files, and I want them consistent. The third argument to VerifyPropertyValue is the value the device proposes in place of one it does not accept. The comments around it already say so. Automated callers get an ArgumentException. Interactive callers have the proposed value written. Calling it `errorString` is actively misleading, because it is written to SeedKeyDllCal and SeedKeyDllDaq as a value. `vval` is merely opaque. Both become `correctedValue`, and the comments that mention the old names change with them so they stay accurate. `rasterKey` holds a property identifier passed to VerifyPropertyValue, so it becomes `propertyId`. In the slave-identifier setter, `val2` is the unsigned CAN identifier that gets tested for extended range, stripped of bit 31, and stored, so it becomes `canID`.

I am deliberately not folding these near-identical verify-then-substitute blocks into a shared helper, even though they obviously invite it. That would change exception paths and ordering in code where the order is the point: the disconnected check comes first, then verification, then the write, and notification only after success. A rename-only pass keeps the risk near zero and makes a later consolidation easier to review.

I have to be careful about what must not move. The property name strings and the numeric property ids stay byte-for-byte identical. Every use of each renamed local in its scope has to change, including the `ref` argument and the later null checks and assignments. Otherwise it fails to compile, or worse, it binds to a similarly named variable in an enclosing scope. I still need to check the remaining files for other occurrences of these names, and for comments that mention them.

Since nothing observable should change, I am relying on existing behaviour tests rather than new ones. Those tests should pin down a few things. The getter cast throws when the slot holds something other than a LogLevel. A connected device rejects a set even for a valid level. PropertyChanged fires only after a successful write. A non-null corrected value raises ArgumentException for automated callers and replaces the written value for interactive ones. For the CAN setter, an extended identifier sets Extended and is stored without bit 31.